The scene-helpers test adds a SimulatedLoop to a playing source but never checks that the source actually loops. A broken loop would still pass as long as nothing logs an error. The test should set a loop point, let playback run past it, and confirm the playhead has wrapped back near the start.

Today G5_SceneHelpers creates the "Loop" source inline and attaches SimulatedLoop without keeping a reference. Nothing after the scene setup looks at that source again. The only things guarding this helper are Assert.Empty(Engine.Errors) and the fact that the component exists. I'll hoist the source into a local named loop, declared next to helped. Then I'll set the component's _i field to 4096 when I add it. That field is probably the sample position at which the helper jumps back, though I should confirm that in SimulatedLoop itself. A fixed, small value makes the expectation independent of the clip length that Tone(0.5f, 0.5f) produces.

At the end of the test, after the existing follower and edge checks, I'll run the engine for 0.3 seconds and assert that loop.timeSamples is below 1500. At any normal sample rate, 0.3 seconds of playback runs well past 4096 samples. If the helper never wrapped, timeSamples would be far larger. Because the bound is loose, the exact frame on which the wrap lands doesn't matter. The final Engine.Errors check stays where it is, so it still covers this extra run.